Starting a new game leaves the start map silent. The map's own music, and probably its background sounds too, get faded out and stopped together with the title music. The map should start with its configured music once the old track has gone, so the first scene plays as designed.

Right now the new-game routine pushes Scene_Map, updates it once, and then calls game_map.autoplay(). After that it runs RPG.BGM.fade(1500), closes the command window, waits 40 frames, resets frame_count and calls Sound.stop_BGM(). autoplay probably starts the map's BGM (and maybe its BGS), so the fade and the stop that follow are aimed at the map's music as well as the title's. That is why the map ends up silent.

I will keep the fade and the stop as they are, because the title track still needs to fade out. I will move autoplay to after stop_BGM and before the game_version stamp, and fix the comment to say so. Dropping stop_BGM instead would risk leaving title music audible under the map. One case needs a check: if autoplay skips a track that is already playing, stopping first now makes it start the track fresh. I believe the sibling path that pre-draws the map and fades in has the same ordering and needs the same fix. A test should assert that after a new game the current BGM is the start map's track and is not stopped.